The mobile fitter service class no longer compiles. Its method LoadAuftragInfoHistorienUebersichtAsync builds history overview entries that do not match the current DtoMobilerMonteurAuftragHistorieInfo, in particular around BenuArt and MontJournFile. Nothing calls that method, yet it blocks the build of the whole service project. The class also carries a number of using directives it does not need. The goal is a class that compiles cleanly again, with the rest of its behaviour unchanged and the history method kept out of the build rather than thrown away.

Right now the class has a counting method that returns `anzahl`, and it has LoadAuftragInfoHistorienUebersichtAsync. That second method takes a filter expression over `MontJourn`, logs a trace, and projects the journal entries into DtoMobilerMonteurAuftragHistorieInfo together with their files. The projection expects members on the DTO, BenuArt and the MontJournFile side, that the DTO as it now stands does not provide. So the file fails to compile. The method has no caller, so nothing depends on its result.

I can see three ways out. Reshaping the projection would mean guessing at a mapping nobody asked for. Deleting the method outright would lose work that might be wanted later. Instead I'll wrap the method in a conditional compilation block under a symbol that isn't defined, with a short German comment saying why it is excluded. That keeps the code readable in place and makes it easy to bring back once the DTO fits. Before I do this I still need to check that no interface in MobilerMonteur.Contracts declares the method. If one does, excluding the implementation would only move the build error. I also still need to search the project for callers.

Once the method is gone, several usings in the class are unused: Interfaces, the Montageauftrag Tables and Status contracts, MobilerMonteur Models and Security, the Objects extensions and Mail.Contracts. Some of those namespaces may not resolve at all, so I'll drop them too. The test is simply that the project builds, and that the remaining counting method behaves exactly as before.